After an upgrade, the first start migrates the legacy device list. If a legacy device's class is no longer in the manifest, the migration fails. The device list getter then writes an empty list, so on the next start the legacy devices are gone for good. The legacy list should survive a failed migration, so that a later start can try again.

Today the migration in the static initializer of XAPSystemIO projects the legacy devices with a First lookup on the device class. A missing class makes First throw, and an empty catch swallows the error. Execution then goes on as if nothing happened. Next, the InstalledDevices getter finds userdevices.json missing and assigns the default empty array through the setter, which writes the file. That empty file stops any further migration attempt, and the user's legacy devices disappear.

I'll fix this at two points. The catch should log the exception and return, so nothing after it runs. The getter should return the parsed empty default without assigning it, so the file is written only when a list is really set. I'll also update the constant's comment.

The test deletes userdevices.json and writes a legacy file naming the class "Retired". It re-runs the type initializer, then checks that InstalledDevices is empty while the legacy list still holds "Old Phone". It saves both files beforehand and restores them afterward.